When a geocode request only succeeds on its third and last try, it is still logged as "Failed geocode request" and counted as a sequential failure. Enough of these in a row can wrongly trip the shutdown of the provider. Only calls where every try actually fails should be logged and counted as failures.

After the retry loop, iTried is at least iRetry both when all tries failed and when the last try succeeded. So the check `iTried >= iRetry` alone cannot tell these apart. A success on the third try therefore triggers the EMPTY_ADDRESS profiler error and the error log line. It also increments m_iFailCount instead of resetting it, which pushes the provider toward MAX_SEQUENCED_FAILURS and the temporary turn-off even though the service answered. Another option is to change how iTried is incremented inside the loop, but that touches the retry logic. jsonObj already records whether a response came back, so I use it as the extra condition.

With that, the error branch requires `jsonObj == null`, and the counter resets when `iTried < iRetry || jsonObj != null`. I still need to confirm that jsonObj is null after a failed try, and not left holding a stale or partial object. Tests should cover three cases. Success on the final try resets the count and logs nothing. Three failed tries increment the count. Ten consecutive full failures still hit the shutdown.